The USB firmware upgrade helper is harder to read than it needs to be. Upgrade carries a result variable that is assigned and returned in several places. The SendComm and Reboot wrappers, and a matching Package overload in the packet code, declare throwaway locals just to pass an empty parameter array or to receive unused output. I want these cleaned up with no change in behaviour, so the control flow is obvious to the next person touching the upgrade path.

Right now Upgrade declares an int r set to 0 and returns it in four places. On each failure path (file read failure, USB open failure, UpdataonefileToUsb returning non-zero) it sets r to -1 and then returns r. On success it returns r while r still holds 0. Keeping that variable in sync adds nothing, so each early exit can return -1 directly and the success path can return 0. The progress messages, the _boot.Close calls before those returns, and the order of operations all stay exactly as they are. The SendComm overload without parameters builds a named empty byte array only to forward it, and Reboot declares Redatabuff only to receive an out value it never reads. I'll pass new byte[0] inline and use a discard for the out argument. The Package(byte Type) overload in the packet-building code has the same empty-array pattern, so I'll tidy it the same way for consistency.

I'm choosing not to restructure Upgrade further, for example with try/finally around _boot. That would change when Close runs, and this cleanup is meant to be purely mechanical. A test should pin the return values: -1 when the file read fails, -1 when the USB open fails, -1 when the transfer fails (with the device closed afterwards), and 0 with the "升级完成" progress at 100 on success. It should also check that Reboot still sends command 7.